The data adapters' FillSchema does not return what IDataAdapter promises. When I pass a typed DataSet to the sales order status, sales order, sales order detail, detail transaction or vwSalesOrderDetail adapter, the array that comes back holds an empty slot in front of the real table rather than just the DataSet's tables. A DataSet with more tables would probably make the call throw. Code that walks the result trips over the empty entry. FillSchema should return exactly the DataSet's tables, in order, and nothing else. Separately, nothing yet checks that loaded statuses survive XmlSerializer round trips, with and without the schema.

Each of the five adapters implements FillSchema the same broken way. It sizes the array with dataSet.Tables.Count as the upper bound, which in VB gives Count + 1 slots, and then calls dataSet.Tables.CopyTo with dataSet.Tables.Count as the start index. For a typed DataSet with one table, that puts the table at index 1 and leaves index 0 as Nothing. So callers get an array of two entries whose first is null. With two or more tables the destination is too short from that offset, so CopyTo should throw. The wrong start index and the off-by-one bound are both wrong at once, and fixing only one still fails.

The fix in every adapter is to size the array as Count - 1, which in VB gives exactly Count slots, and copy from index 0. I am keeping CopyTo rather than building a list or returning something else, because the shape of each method stays recognisable. vwSalesOrderDetailDataAdapter has its body between "Begin Fill Schema" / "End Fill Schema" markers and a 'dkM-DataSetOmit- comment. I keep those markers and the comment, since their purpose is unclear and something may rely on them. I am not changing the schemaType handling: every adapter ignores it, and the test passes SchemaType.Source only as a placeholder. Whether any caller in the project has learned to skip the leading Nothing probably needs a look before I touch the adapters.

The test should get all five adapters from m_Factory, cast each to IDataAdapter, and call FillSchema on a fresh typed DataSet of the matching kind. It should assert that the result equals a one-element array holding that DataSet's Tables(0). Comparing arrays directly pins both the length and the identity of the table, so a stray Nothing, a copy of the table, or an exception all fail. Putting the five cases in one loop keeps it obvious that they share one contract.

While in this test class I also want coverage for serializing the status DataSet, which the class summary should now mention with the FillSchema test. After saving statuses and filling a SalesOrderStatusDataSet, I round-trip it through XmlSerializer, once with IncludeSchema and once with ExcludeSchema. Then I check that the row count matches and that every row, found by FindBySalesOrderStatusID, keeps its IsGetDataFromDeviceRequired value. I don't know that this round trip is broken today; the test is there to pin it down, and ExcludeSchema is the mode most likely to lose typed columns or the key needed by the Find method.